Calling StartShake on the EffectManager again while a camera shake is already running stacks up extra repeating Shake invocations, so the camera jitters more often than intended. Each call should only restart the countdown and leave a single repeating shake running, however often it is triggered.

Right now StartShake sets shake to _time and calls InvokeRepeating("Shake", 0, 0.01f) with no guard. Every extra call while a shake is running adds another repeating invocation alongside the earlier ones. The doc comment even describes this: each call registers another Shake, and Shake cancels all of them once the countdown reaches zero. In the meantime, rapid triggers multiply the updates per tick, and the countdown probably drains faster because every copy decrements it. The fix is to cancel any pending Shake invocation before scheduling the new one. Tracking a "running" flag and skipping InvokeRepeating would also work, but it adds state that has to be kept in sync with Shake's own CancelInvoke. Cancel-then-invoke is stateless and matches the same change being made in CameraShake.

The countdown still resets to _time on each call, and the 0.025 jitter range around originalPos is unchanged. I need to update the doc comment so it describes one repeating Shake that cancels itself. A test should call StartShake several times in a row, check that the shake runs for about _time after the last call, and check that calling it once after a shake ends still works.